When a ranking API request fails, the game currently does nothing visible. The error is swallowed and the player gets no feedback. Every failed request to the ranking service should instead show the standard error popup, so players know the request did not go through.

RankAPIClient, which derives from DalvaTix<RankAPIClient>, makes several ranking requests. Each one subscribes with a success handler and an error lambda, and the subscription is tied to the object's lifetime with AddTo(this). In all five subscriptions the error lambda is empty, so a network or server failure is silently dropped. The UI probably just stays where it was, with nothing to tell the player what happened.

The smallest consistent fix is to call ShowErrorPop() inside each of the five error callbacks. I still need to check that ShowErrorPop is available on this class or its base and is meant for this use. I'm leaving the success paths and the subscription chains as they are, and I'm not adding retries or per-call messages, because a uniform popup matches what was asked. One edge case needs a look: if the popup can stack when several requests fail together. A test should force each endpoint to error and check that the popup appears exactly once per failure.